When a round ends, the result screen shows only " LEVEL  COMPLETE" or " LEVEL  FAILED" and never says which level was played. The level number should come first, followed by the complete/failed status, so players can tell which round they just finished.

Right now the end-of-round screen builds Text.Value in two steps. First it appends "LEVEL: " plus CurrentRound.RoundNumber to whatever value is already there. Then it assigns the " LEVEL  COMPLETE"/" LEVEL  FAILED" string outright, which throws away the level number. The operators are simply swapped. The first line should reset the text with "=", which also stops leftover text from an earlier round being kept. The second line should append with "+=". The failure-reason text that follows already uses "+=", so it still builds on this. I'm not restructuring anything else, because only the operator order is wrong.

The resulting text reads "LEVEL: 1 LEVEL  FAILED", with double spaces kept from the existing literals. The round-progression test currently waits on " LEVEL  FAILED" and " LEVEL  COMPLETE". It should be tightened to expect the full "LEVEL: 1 LEVEL  FAILED" and "LEVEL: 1 LEVEL  COMPLETE" strings, so that it pins both the number and the status.